When a user saves a weight-range formula that has no "≤" character, the form crashes with an unhandled exception. It should instead show the usual "重量范围输入格式错误" message and return focus to the expression field, so the user can correct the input.

The validation reads FM_EXPRESSION from the row. It parses the begin weight from the text before the first '<' (after normalising the full-width '＜'), and it parses the end weight from element [1] of a split on '≤'. If the expression has no '≤', that split returns a single element, and indexing [1] throws IndexOutOfRangeException before the second TryParse runs. The user gets a crash instead of the format-error message box. A missing '<' causes no such problem, because element [0] always exists and a bad value just fails TryParse.

The smallest fix is to check the split length first, in the same short-circuited condition, so a missing '≤' falls into the existing error branch with its message and Focus call. I am leaving the parsing approach otherwise unchanged. A test should cover an expression with no '≤', which must show the error and not throw. It should also confirm that a well-formed range still parses both bounds.